The result grid setup addresses its columns by bare numbers (0 through 11) for captions, editability, fixed position, number formats, back colours, the checkbox editor and the two data-bar format rules. If the result columns are ever reordered or one is added, these numbers silently point at the wrong columns: captions, formats and colours would land on the wrong data. The project already has named column positions for the result table. The grid setup should refer to columns by those names so that it stays correct when the column layout changes and can be read without counting.

Right now the grid initialisation works entirely through `gridResult.Columns[n]` with literal integers. Column 0 gets a `RepositoryItemCheckEdit` whose `CheckedChanged` is wired to `CheckEdit_CheckedChanged`. It is the only editable column, and it is fixed left together with 1 through 4. Columns 2 and 4 get numeric "N3" formatting, and 5 through 9 get "N1". Columns 1 to 4 get back colours. The data-bar rules point at column 5 ("Blue") and column 6 ("Coral"). To tell which column means what, I have to read the caption block, and even that block is out of order: index 8 is captioned "Rate speed" before index 7 is captioned "Inertia moment ratio". That shows how easy it is to mix these up.

The problem is that the grid's meaning lives in two places, the result table's column layout and these literals, with nothing linking them. `Global.Result.ColNo` already holds named positions for the result columns, presumably the same ones used when the result data is built. If the setup uses those names, any change to the layout flows through automatically. I considered looking columns up by field name with `Columns.ColumnByFieldName`. But that would bring in a second naming scheme, and the project already uses the index constants. Staying with indices through `ColNo` keeps the shape of the code and only changes what the numbers are called.

The mapping I intend is: 0 is ColSelected, 1 ColModel, 2 ColMotorCapacity, 3 ColDrive, 4 ColDriveCapacity, 5 ColEffectiveLoadRate, 6 ColPeakLoadRate, 7 ColInertiaRatio, 8 ColRateSpeed, 9 ColEqRequireSpeed, 10 ColMotorRateSpeed, 11 ColMotorPeakSpeed. The risky part is 7 and 8. The current captions put "Rate speed" on 8 and "Inertia moment ratio" on 7. I need to check that `ColRateSpeed` really is 8 and `ColInertiaRatio` is 7 in `ColNo`. If they are not, the current behaviour changes, or maybe an existing bug gets fixed. Either way I want to know which before committing. The same check applies to every constant. The setup only behaves the same as today if each one equals the literal it replaces. Since 7 and 8 both get `AllowEdit = false` and "N1", only the captions would show a swap.

I also need to confirm the constants are `int` (or convertible) so the `Columns[...]` indexer resolves to the positional overload rather than something else. Columns 10 and 11 get no display format now, and that should stay the same. The fixed-left set should still be exactly the first five columns, and the formatting should still make the capacities Numeric/"N3".

Other code in this form probably also indexes `gridResult` columns by number. The `CheckEdit_CheckedChanged` and `gridResult_RowCellClick` handlers are likely candidates, and they need a look so the form does not end up half-converted. This change itself only covers the setup block, including the two format rules whose `Column` assignments move to `ColEffectiveLoadRate` and `ColPeakLoadRate`.

A test, or at least a manual check, should pin down that after setup each column's caption matches the data in it. "Rate speed" and "Inertia moment ratio" should sit over the right values, only the selection column should be editable, and the first five columns should be frozen. The blue and coral data bars should appear on the effective and peak load rate columns. The checkbox should still raise `CheckEdit_CheckedChanged` when toggled.